In the device discovery code, the helper that Stop and the timeout callback call is named as if it only checks whether the discovery object is null. In fact it stops, unhooks, disposes and clears that object. Its own doc comment has to say "despite the name" to explain this. Readers of Stop and the timeout path can easily misjudge what happens there. The helper's name and its result variable should say what it really does, with no change in behaviour.

Today `_IsDiscoveryObjectNulled` takes `_sync2`, notes whether `discovery` is null, and if not, calls `Stop()`, unhooks `DeviceAdded` and tears down the object before returning the earlier null flag. Stop and `_t_timeout_cb` both go ahead only when it returns false, so only the first caller does the shutdown work and raises its log and event. The flaw is naming only. A call like `if (_IsDiscoveryObjectNulled() == false)` reads as a pure check, which hides that the call itself ends the search. I'll rename it `_ReleaseDiscovery` and rename `isnull` to `already_released`. The return meaning stays the same: true means an earlier caller already released it.

I'm deliberately not inverting the return value to mean "I released it". That would read more naturally, but it means flipping both call sites. A missed or wrong flip would break the rule that only the first of Stop and the timeout gets false. Keeping the same sense makes this a pure rename. The doc comment gets rewritten to state the true-when-already-done meaning without the "despite the name" caveat. The two call sites in Stop and `_t_timeout_cb` update to the new name, and any other callers of the old name still need a look. Tests should keep pinning down the existing behaviour. A first Stop logs cancellation. A second Stop, or a Stop after the timeout, does nothing. The timeout after a Stop raises no completion. Only one shutdown runs if both race.